Painting a group header row makes the grid ask to repaint that row again, because the expand/collapse state applied while painting counts as a change. This probably causes flicker or an endless repaint loop. Painting should not request another paint, but header changes made from code should still repaint the row.

When the grid paints a group header, it updates the header's state. With automatic visibility on, it sets ExpandCollapseButtonVisible from the child count and mEnableGroupCollapsing. If the button is visible, it also sets ExpandCollapseButtonExpanded from IsGroupExpanded. Only after that does it detach and reattach OnGroupHeaderInvalidated. The handler from the previous paint is therefore still attached while these setters run. If a setter raises Invalidated, the handler probably invalidates the row that is being painted, which schedules another paint, and so on.

The simplest fix is to detach the handler before any of these settings and reattach it just before the bounds are set and painting starts. The paint already reflects those values, so nothing is lost. A suppression flag would add state that has to be kept in step. Comparing values before each setter would still miss anything the header raises internally. The first paint has no handler attached, so the order does not matter there. Whatever runs between the two settings is now covered too. A test should paint a header and check that the row is not invalidated again. It should also check that setting the header's check box from code still repaints the row.